When a customer's default line for an item uses a unit other than the item's selling unit, such as boxes of 10, populating a sales line from it sets the unit label to that unit. The base quantity and unit cost, however, stay at the selling unit's values. The line then looks like a box but is costed per each, which understates cost and margin. Such lines should carry the base quantity and unit cost of their own unit, just as they would if the user changed the unit in the line editor.

Today `PopulateFromCustomerLine` copies the item master onto the sales line through `PopulateWithItemMasterInfo`. That call sets the unit to the selling UofM along with its base quantity and cost. After that, the code simply overwrites `Unit_Of_Measure` with the customer line's `UofM`. Nothing recomputes `Qty_Base_UofM` or `Unit_Cost`, so they still describe the selling unit. The fix is to detect, before the unit is overwritten, that the customer's unit is non-blank and differs from the one just set. In that case I look up its base quantity in the line's `UofM_Schedule` using `OrderEntryUtils.GetQtyBaseUofm`, which is presumably the same lookup the line editor relies on. I then set `Unit_Cost` to the item's valuation-method cost times that quantity. Reusing this lookup keeps the two paths consistent and avoids a separate conversion. If the lookup fails, for example because the unit is not in the schedule, I leave the selling unit's values alone rather than guess. A blank or matching unit skips the recalculation entirely.

A test should load customer line HW-1002, force its unit to "Box", and populate a new line on ORD1001 offline. It should then assert the unit, base quantity and cost together: "Box", 10 and 112.00. That confirms the box is costed per box.